Stepping the calendar across a year boundary briefly loads a month the user never asked for. For example, going back from January 2024 loads January 2023 before December 2023. Each previous or next click should load only the month it lands on, including at a year's end.

Today GotoPreviousMonth sets SelectedYear before SelectedMonth when it wraps from January to December, and GotoNextMonth does the same when it wraps from December to January. Each setter raises Refresh, so a wrap fires two loads, and the first one is for an in-between month such as January 2023. The view's Reload runs loads one after another, so that stray month never overwrites the real one. It is still a wasted load, though, and a visible flicker. I could suppress Refresh around the whole step, but that is heavier. Instead, on a wrap I set the backing field _selectedYear directly and raise only the SelectedYear property change, with no UpdateOptions. Then the month setter raises Refresh once, for the month moved to.

The Reload doc comment should stop describing the in-between months. In the test I record the year and month on each Refresh while clicking all the way back and then all the way forward. Consecutive loads must then differ by exactly one month, which pins the wraps in both directions.